When I type in the list's search box and the search delay runs out, the app can crash or behave erratically instead of running the search. The timer's elapsed handler touches the list view, the search text and the soft keyboard from a background thread. The search should run, the keyboard should hide and the list should scroll back without errors.

`Timer_Elapsed` is the handler for a timer's `Elapsed` event, which probably comes from a `System.Timers.Timer`. That event fires on a thread-pool thread, not the Android UI thread. The handler decrements `sec` and, when it reaches 0, stops the timer. It then reads `listView.SearchEditText` and calls `SearchTermCallback`, hides the soft keyboard through `InputMethodManager`, and calls `listView.ResetScroll()`. All of that touches views from the wrong thread, which Android rejects or handles unpredictably. That is the likely cause of the crashes.

The smallest fix is to marshal the whole body onto the UI thread with `Activity.RunOnUiThread`. I could wrap only the view calls, but moving the `sec` decrement and `timer.Stop()` inside as well means `sec` is only changed on one thread, so overlapping ticks cannot race on it. A Handler-based delay could replace the timer entirely, but that is a bigger change than this bug needs. The handler already relies on `Activity` being non-null. Whether it can be null after the fragment detaches still needs a look. A test should type a search term, wait for the countdown, and check three things: no wrong-thread exception occurs, the list is replaced with the callback's result, and the scroll is reset.